In the world-objects service, the local that holds the result of `e.RegenerateNow(info.Kind)` is called `bandOn`. The name says nothing about what the value means, and it does not match the method it comes from. Three places use it: the spot inspection listing, the regrow decision pass, and the restore log line. A reader has to trace back each time to learn that it is the "regenerate now" override for the kind. The name should plainly describe the value so this code is easier to follow and maintain. Behaviour must not change.

Today, in two places, the code reads `e.RegenerateNow(info.Kind)` into a local named `bandOn`. The first is the enumeration that builds each spot's id, prefab name and schedule. There the value goes to `ClockRules.Inspect` and also into the tuple that is yielded back. The second is the regrow loop. There it goes to both `RegrowRules.DecideAt` calls, the one with `unvisitedGuard` and the one with the real `guard`. It also decides whether the restore record gets the " (regenerate now)" suffix. So the value is clearly the per-kind "regenerate now" override. The log text already calls it that, while the variable does not.

The problem is only one of naming. "bandOn" hints at some band or range being switched on. Nothing near these lines says what band that would be, so a reader has to open `RegenerateNow` to learn what the flag is. Naming the local after its source, `regenerateNow`, makes every use read the same as the method and the log message.

I'll rename the local in both methods and in all of its uses: the `Inspect` call, the yielded tuple, both `DecideAt` calls, and the ternary in the `e.Record` message. I won't change any argument order or expression. The literal " (regenerate now)" stays as it is. I thought about also renaming parameters on `ClockRules.Inspect` or `RegrowRules.DecideAt`. Their names are not in these lines and they live in other files, so I'll leave them for a separate look rather than widen this change.

I need to check two things. The new name must not shadow or clash with anything else in scope in either method. The yielded tuple here only takes its element names by inference from the locals, so renaming the local does not change how callers see that tuple element. If the tuple's declared type gives the element a name, that name stays as it is, since I'm not changing the signature.

No behaviour changes, so no new test is needed. The existing tests for inspection and regrow decisions should pass unchanged. If anything pins this down, it is a test that a spot restored under the regenerate-now override still logs the " (regenerate now)" suffix, and that a spot restored without it does not.